When a workshop production order arrives from a net message, its total time covers only one unit, while orders loaded from the queue JSON cover the whole count. Multi-unit orders from that path show the wrong total and progress. Both paths should give the same full-order total.

When this method builds a propQueueData from netData, it looks up the WorkShopPropBaseData by netData.type and sets m_TotalTime to propbaseData.m_CreateTime, which is one unit's build time. The comment on that line already notes that AnylizePropQueueJsonData multiplies this value by the count. So the same order gets a different total depending on whether it came from a net message or from the JSON load. Anything that works out progress from m_TotalTime and m_RemainingTime will probably be off by a factor of the count for orders of more than one unit.

The fix I am making is to set m_TotalTime to m_CreateTime times netData.num, which matches the JSON path. I will not touch m_RemainingTime here. It stays at one unit's create time, and the units may well be produced one after another, so it needs a look before I change it. For a count of one, nothing changes. A test should build an order with num greater than one and check that m_TotalTime equals m_CreateTime times num, the same value AnylizePropQueueJsonData gives for the same order.